Every test run copies the web site into a new temporary folder under the system temp path, and that folder is never deleted, so temp space fills up with stale site copies. The copy should be removed when the test domain ends, and the folder path need not stay publicly exposed.

The lazy Host getter on the Site class builds a fresh directory under Path.GetTempPath with a GUID suffix, copies the Web content into it, and adds a bin folder holding every dll from the base directory. Nothing ever removes it, so each run leaves a full site copy behind. The Directory field is also public, which invites outside code to depend on a path that only this class should manage. I'll make it private (still static), which probably needs a check that nothing else in the project reads Site.Directory.

I'll tie the cleanup to AppDomain.CurrentDomain.DomainUnload, which fires when the test runner tears down the domain, and register it right after the directory is created so it is registered once per run. Inside the handler the field shadows the Directory class, so I have to fully qualify System.IO.Directory.Delete with recursive deletion. Files may still be locked by the hosted site, so I'll swallow IOException rather than fail teardown. A test should check that the temp folder is gone after the domain unloads.